The prefab loader, like several other scripts, is full of redundant casts. Instantiate results are cast to GameObject with "as" or parentheses even though they are already typed. These casts make the code noisier and trigger IDE/analyzer warnings. The cleanup should leave behaviour unchanged.

In LoadPrefabsFromResources, both lookup methods walk their list (ListGameObjFromResources or ListCarsFromResources), find the entry whose name matches, and clone it with Instantiate(...) as GameObject. The "as" is redundant if those lists hold GameObject elements, because then the generic Instantiate overload is picked and already returns GameObject. I'll confirm the element types before dropping the cast, since if they were plain Object the cast would still be needed. Dropping it changes nothing at runtime. The name match, the first-hit return and the fallthrough stay as they are.

The same cleanup belongs in other scripts. SimplePool and UIFlashSalesControl have the same Instantiate casts. StickmanPlayerSkinsController has an (object) cast on a PostEvent argument. UItxtGoldTopRight has a (double) cast inside Math.Round and (int) casts on RunGoldAction arguments. For that last one, removing the (double) lets the float argument convert implicitly to double, which gives the same result as the explicit cast. The (int) casts are droppable only if goldStore is already an int, so I'll check its declaration. No new tests are needed. Compiling cleanly and keeping existing spawn behaviour is enough.